The render-target code that copies ProRender frame buffers into per-canvas layer memory is hard to read and review. Locals have one- or two-letter names such as l, p, t, c, pc, pa, rx and px. One region is labelled "Malfunctions". WriteToFile takes a parameter called layerCount that is really used as a layer index. This makes the row-flipping, stride and bounds logic in the populate routines easy to misread. I want the names to say what they hold, so later fixes in this area can be reviewed with confidence. Output must stay the same as today.

The update loop walks each layer and each canvas. It grabs the layer's RprFrameBuffers into a local named l. Then it branches on the canvas kind: Default pulls color and, when allowed, alpha; Depth pulls composite "depth" data; everything else maps the canvas to an Aov through a switch and pulls that AOV. Each branch then calls SetSize and PopulateColor with l.Resolution and l.Tile. The switch reads its subject from a local c that is only ever _canvases[canvas]. None of this is wrong, but l and c tell a reader nothing. I'll rename l to frameBuffers and switch on _canvases[canvas] directly, since the extra local adds nothing.

The populate routines are where the short names hurt most. PopulateColor128 computes a tile pixel count t, a tile byte count c and a buffer byte count pc. It guards the copy with p.Length against t and pc against c, then copies one row at a time into a pointer named l. That l has nothing to do with the l in the update loop. PopulateColor32 and PopulateAlpha32 use pa for the destination row, rx for the row start in the tile, px for the tile index and px32 for the destination byte offset.

I'll rename these to pixels, tilePixelCount, tileByteCount, bufferByteCount, row, targetStride, targetRow, tileRowStart, tileIndex and targetIndex. With those names, the vertical flip through startY + endY - y and the x << 2 destination offset read plainly. I'm deliberately keeping every expression and comparison exactly as written, so this pass carries no behavioral risk. If any of the guards turn out to deserve a second look, that should be its own reviewed change, not hidden inside a rename.

SetSize keeps the old canvas count in a local called canvases. That collides in meaning with the _canvases field, so I'll call it canvasCount.

WriteToFile is the one signature change. Its second parameter is named layerCount, but it indexes _data[canvas][...], so it is an index and should be layerIndex. Renaming a C# parameter only breaks callers that pass it by name. I need to search the project for any call using layerCount: as a named argument and update those. Positional callers are unaffected. The "Malfunctions" region label around Dispose and the private helpers becomes "Methods", which is purely cosmetic.

This fits a broader naming cleanup in the same namespace. SetMultiCanvases drops its alias m for renderLayers. RprVizContext renames gpuFlags to deviceFlags, because that value also carries the CPU bit. So I'll keep the vocabulary consistent: "index" for positions, "count" for sizes, "target" for the destination buffer.

Since nothing should change at runtime, the useful test pins current output. I'd feed PopulateColor32 a known float tile and assert that the rows land flipped vertically. The test should also check that channels are scaled by 255, capped at 255, and that the fourth byte is 255. PopulateAlpha32 should write only the fourth byte of each pixel. WriteToFile with fullRenderTarget set should encode the layer picked by its index argument. Running these before and after the renames should give identical bytes.